Comm always goes through the network stream, even when it was built on a serial port, so a board wired by a serial cable can neither be sent packets nor answer. Comm on a serial port should send and receive over that line, and tests should prove both directions work against a real serial line without needing a board attached.

Today send writes to netStream and receive reads from netStream regardless of the type flag. That means a Comm made from a SerialPort hits the network path, which probably throws and gets reported as 0. The fix in Comm is to branch on type and use serialPort.Write and serialPort.Read, keeping the same return conventions: 1 on success for send, the byte count for receive, and 0 on any failure. I keep the existing try/catch rather than splitting out a separate class, because the flag already models the two transports.

To test without hardware, I add a helper in the shared test support, Ui.Line. It starts socat to join two ptys, /dev/ttyS85 and /tmp/ttyS85.device, then waits up to 100 checks 50 ms apart for both links to exist. It opens the SerialPort with a 2000 ms read timeout and the device end as a FileStream with a 1-byte buffer. Afterwards it kills socat with TERM and waits for it to exit. When reading on the device side, the test should ask for 256 bytes so that Mono's FileStream doesn't buffer. The tests should check that the eight bytes sent arrive intact in each direction and that the return values are 1 and 8.